In the find-file dialog, typing a size that is not a number (for example "abc") in the size field gets no complaint, and the search just runs. The dialog should instead report that the size is invalid and stay open for correction.

Today the size parser in frmFindFile handles three cases: a value ending in "MB", one ending in "GB", and a bare number taken as kilobytes. Each case only multiplies when Long.TryParse succeeds. When TryParse fails, it leaves buf at 0, so "abc" or "xMB" comes out the same as an empty field (no size limit). The caller cannot tell bad input from no input. I'll set buf to -1 in each failing branch. Sizes are never meant to be negative, so -1 works as a "bad value" marker without changing the return shape. I still need to check that the search button's handler treats a negative result as an error, shows "サイズが正しくありません。", and leaves the dialog open rather than searching.

The test should type "abc" into txtFromSize and click btnSearch. It should then check three things. The message box shows exactly that text. The form is still visible afterwards. Closing the dialog cancels the command, so the recorded exception's InnerException is a PluginCancelException. The message form needs its own branch in the callback so the test closes it and returns before touching controls that form doesn't have.